The sales report view model no longer builds. Several of its using directives point at namespaces that probably do not exist in this project, it imports StructureEnumerables as if it were a namespace, and it compares the report's grouping against a type named GroupDocumentEnum that no longer resolves. The file needs to compile again. The default document grouping must still reserve three header rows per group and every other grouping two.

Right now the view model imports Domain.Components, Domain.Globals, ManageMemoryResourcesEnum, Groups.SalesGroups, Components.Filters, Domain.Display and Enums.Excel, which probably do not resolve here. It also treats Tablero_Comercial.Domain.Enums.StructureEnumerables as a namespace. The enumerations it needs probably live as nested types inside a static StructureEnumerables class. That explains why a plain using fails and why a using static is the right import. With that import in place, the grouping type is reachable as TypeGroupDocument, which is probably the declared type of filterReport.GroupDocument. So I replace default(GroupDocumentEnum) with default(TypeGroupDocument). The header spacing rule stays as it is: 3 when the grouping equals the enum's default, 2 otherwise. I could fully qualify each use or add aliases instead, but the sibling files in this sales report area need the same import fix. A single using static keeps them consistent.

One edge case needs checking. Comparing with default only means "default grouping" if that member has the underlying value zero, so I should look at how TypeGroupDocument is declared. After the change, the whole project should build. A test should pin down the three versus two header rows for the default grouping compared with any other grouping.